Renaming a layer to a name that differs only in letter case (for example "wall" to "Wall") does not work: the existing layer is treated as a different target. Also, when a layer is merged into an existing one, attributes of block references stay on the old layer. Both cases should end with everything on the intended layer.

Right now the rename branch checks only whether `orglayertable.Has(NewLayerName)`. The layer table lookup ignores case, so a case-only rename finds the layer itself and falls into the "delete old" merge path, which tries to move objects from a layer onto that same layer and delete it. I'll also allow the plain rename when `orglayertable(NewLayerName)` is the `layerid` being renamed. That keeps the ObjectId, so nothing on the layer has to be touched. Comparing ids is stricter than comparing names with ToUpper, and it does not depend on how the two name variables are trimmed.

In the merge path, the loop sets `ent.LayerId = linklayerid` only for entities on the old layer. Attribute references are not in the block's entity list. They can sit on the old layer even when their block reference does not, so they are left behind. For each BlockReference I'll walk its AttributeCollection, open each attribute for read, and upgrade and move it only when its layer matches `pOldLayerName` (trimmed, case-insensitive). A test should rename a layer changing only its case and check that its ObjectId is unchanged. It should also merge a layer that holds only an attribute into an existing layer and check that the attribute ends up there.